The test helpers cannot get past the modal message boxes that the tag operations show. Because of that, tests of program-ID and lock flows hang, and they cannot check what the user was told. The tests need a way to run such an action unattended, dismiss each box with a chosen answer, and see the message texts afterwards.

The test helper class already has Pump, which spins the message loop until a deadline, and OpenForm<T>, which picks the last open form of a type. Neither can help with MessageBox.Show. It blocks the calling thread in its own modal loop, so code in the test after the click never runs while the box is up. The only way in is a callback that fires inside that nested loop. A System.Windows.Forms.Timer does this, because its Tick runs on the UI thread while the modal loop pumps.

On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm". That type is not public, so I match on the name. I read its "msgbox_text" field through the existing Field<T> helper, record the text, and set DialogResult to close the box. Several boxes in sequence are handled, and each is answered with the same result, OK by default. The timer stops in a finally block so that it does not leak into later tests. Tests should assert on the last recorded text, for example "Invalid ID." or "Tag locked!!!".